Board outlines built from SVG paths that use relative commands (lowercase m, l, h, v, a, c) come out distorted whenever the unit-to-millimetre scale is not 1. Each relative step lands farther from its predecessor than it should, and the error grows along the path, so the outline drifts and its bounds come out wrong. Absolute commands look fine. Relative and absolute paths that describe the same shape should yield the same millimetre coordinates and the same bounds, whatever the document's scale. Many exporters write relative paths, so these outlines are currently unusable.

The path parser in BoardOutlineParser keeps a running current point in absX and absY and uses it to resolve relative commands. Every branch it uses to compute a coordinate has the same form: (isRelative ? absX + nums[k] : nums[k]) * userToMmScale. The result is written back to absX and absY and passed to UpdateBounds. So the current point is stored after scaling, in millimetres. In the relative case the parser adds that millimetre value to a raw number in user units and then multiplies the sum by userToMmScale. The accumulated position gets scaled a second time on every relative step, and again on the step after that. With a scale of 1 this cancels out, which is probably why it has gone unnoticed. With any other scale, relative paths drift further with each command.

The fix is to scale only the incoming number and then add the offset, which is already in millimetres: (isRelative ? absX : 0f) + nums[k] * userToMmScale. For absolute commands the result is the same as before, just reordered. For relative commands the offset is now added in the same unit it is stored in. I want this exact form in every branch: the M branch, both for its first pair and for the implicit line-tos that follow it, plus L, H, V, the arc endpoint, and all three points of the cubic. That keeps the code uniform, so a later reader cannot miss one branch.

The other option I considered is to keep absX and absY in user units and scale only when storing into pairs and calling UpdateBounds. That is also correct, but startX and startY, which Z returns to, and whatever else reads absX and absY downstream, would all have to change their unit assumptions too. That is a much larger change and easier to get wrong. Keeping the current point in millimetres and fixing only how offsets are combined leaves every consumer alone.

Several edge cases need care. In the cubic branch, both control points are relative to the point where the segment starts, not to the previous control point. The code reads absX and absY before updating them to ex and ey, and it must keep doing so. H only updates x and uses the current absY for bounds, and V does the reverse. Both still rely on absY and absX being in millimetres, and after the fix they are. The arc branch takes the radii, rotation and flags from nums[i] through nums[i + 4]. I still need to check how the radii are scaled later, since they are never relative but must end up in millimetres like the endpoints. The implicit pairs after M continue from the updated absX and absY, and the fix preserves that.

Nothing else in this file should need to change for the fix itself. I should still check other places that resolve relative coordinates, such as quadratic or smooth-curve handling or a separate polyline path, for the same double-scaling pattern. I have not audited those yet.

Tests should parse the same closed shape written once with absolute commands and once with relative commands at a scale other than 1, such as a document whose viewBox differs from its width and height. The points and the min and max bounds from the two versions should match within float tolerance. I also want a case that chains several relative l, h and v steps, so accumulated error would show up, plus a relative c curve where the control points are checked against the segment's start point. A scale-1 case should remain unchanged, as a regression guard.